In the customer page setup, the pull-to-refresh view that wraps the second tab (the dialed-resources list) carries a name that looks numbered on from the first tab's view. That name says nothing about which tab it belongs to. The refresh handler touches that view in many places, so anyone reading it has to trace back to work out which list is refreshing. Please give this view a name that matches the dialed list and its other state, such as its page index and total. Runtime behaviour must not change at all.

Right now the page builds two RefreshViews. The called tab's is `refreshView`, assigned to `tabViewControl.ItemSource[0].Content`. The dialed tab's is `refreshView1`, which wraps `dialedCollectionView` and goes into `ItemSource[1].Content`. Its `Refreshing` handler checks the network and calls the backend. It handles the error code, the token-expired code and messages containing "出现错误". On success it updates `dialedTotal`, sets `dialedCollectionView.ItemsSource` from `dialedCustomerResListViewModel.Entries`, increments `dialedpageIndex` and rewrites the tab header to "已拨资源(" plus the total. Every exit path sets `refreshView1.IsRefreshing = false`, so the bare numbered name appears many times in code that is otherwise clearly about the dialed tab.

The cause is only naming. Everything the view touches is prefixed with `dialed`, but the view itself is just the first view's name with a 1 on the end. I'm renaming it to `dialedRefreshView`, which matches that convention. I'm not renaming both views to something index-based like tab0/tab1. The dialed state already uses a semantic prefix, and the called tab's view keeps the unqualified `refreshView`, so I leave it alone to keep the change small.

The variable is a local inside this setup method and is captured by the `Refreshing` lambda. I need to update the declaration, the content assignment and every `IsRefreshing = false` in the handler, including the catch block and each response-error branch. If I miss one, it fails to compile rather than failing quietly. Nothing outside the method can reference a local, and this is the only file that changes, so nothing else refers to the old name. While editing I notice that `CommandParameter` is set to `collectionView`, not `dialedCollectionView`. That is a separate question, and it still needs a look on its own.

There is no behaviour change, so no new test is strictly needed. A manual check should still confirm that pulling down on the dialed tab refreshes the list and updates the "已拨资源" header count. It should also confirm the spinner stops on the no-network, error, token-expired and success paths, and that the called tab's refresh is unaffected.